The plugin startup code has awkward naming and needless temporaries. In the plugin manager, the loop variable in StartPlugins is called `floatingPlugin`, which tells the reader nothing about what it holds. The factory method also stores the new manager in a local just to return it. A companion file has the same problems: throwaway names like `t`, `o` and `evidence1`. I want these tidied so the startup path reads plainly. Behaviour, messages and logging must stay exactly as they are.

Today the factory builds a PluginStore, reads the base address from AppSettings, puts a new PluginManager in a local and returns it. StartPlugins walks a sequence of PluginInfo under the name `floatingPlugin`. For each one, if the configuration file exists, it calls RunningPlugin.Start. Any exception there goes to the event log and to log.Error, and the loop carries on. If the file is missing, it logs an ErrorFormat message. The name `floatingPlugin` is unclear and does not match the type. `pluginInfo` says what the item is. So I am renaming it in every use: the File.Exists check, the Start call, both messages and the ErrorFormat arguments. I am also returning the constructed manager directly.

This is purely a readability pass, so nothing observable may shift. The message strings must keep the same wording and format placeholders, and the same arguments in the same order. The control flow stays the same: the existence check, the try/catch and continuing past failures. In the other file, the two-step evidence copy collapses into one statement that still copies the current domain's Evidence, and the CreateDomain result is returned directly. The `t` and `o` temporaries become `serviceType` and a direct cast, and the domain name stays "domain-" plus the application name. Existing tests should pass unchanged. If any test exists, it should still check that a plugin with a missing configuration file is skipped and logged rather than fatal, and that a throwing plugin does not stop the others from starting.